The generated element classes do not agree on how they say whether an attribute or child list is required or optional. Depending on the file, the same idea is spelled onRequired/onOption, required/optional or ForTag/ForTextOnly. Now that the library's XmlElementUsage enumeration uses one naming scheme, these files no longer match it. Every generated class, including the virtual device type and its attribute list, should use that single scheme. The required/optional meaning of each attribute and child list must not change. The project needs to build cleanly, and the usage markers should read the same way everywhere.

In VirtualDeviceTypeAttributeList, the constructor marks VirtualDeviceTemplateId as XmlElementUsage.onRequired. It marks VirtDevParent, which is an XmlAttribRefId typed IDREF, and CurrentRoleIdRef, which is a plain xs:string, as onOption. The element class has two constructors. Both build four child lists: PlanElement5TypeList with onRequired, and StubTypeList, DeviceConnectionTypeList and ParameterValueTypeList with onOption. Each list gets bounds 1 and 1. The second constructor also creates the value attribute from elementInfos.DefaultValue and elementInfos.XmlElementUsage, so no enum member is named there.

The trouble is the naming, not the logic. Sibling generated files mark the same concept with required/optional, and another file uses ForTag/ForTextOnly. The usage enumeration is moving to one prefixed pair, xuRequired and xuOptional. Once that happens, onRequired and onOption probably no longer exist, and this file stops compiling. Other files need related fixes. One uses XmlType.XStringEnum where the type enumeration now calls the member xtEnumeration. A couple of value getters return _value, which now needs an explicit cast to XmlAttribString. I will handle each of those in its own file.

I could add the old spellings back to the enum as aliases with the same underlying values. That would keep the old generated output compiling. It would also keep three vocabularies alive for one idea, and the mix is exactly what makes these classes hard to read against the schema. Renaming at each call site is mechanical and keeps every file in the same vocabulary. So I am replacing onRequired with xuRequired and onOption with xuOptional everywhere in this file, in the attribute list and in both element constructors.

The mapping has to keep the meaning the same. onRequired becomes xuRequired and onOption becomes xuOptional, with nothing else touched. The default strings, the schema type strings ("xs:string", "IDREF"), the 1,1 bounds on every list and the order of _alElementList all stay as they are. So do the attribute capacity of 3 and the list capacity of 4. I must not touch the bounds while I am in these lines, even though the comment says StubTypeList still registers 0 to int.MaxValue for its own entries. The ForTag/ForTextOnly file needs the most care, because there the mapping to required and optional is a reading of intent rather than a spelling change. In this file the old names are direct equivalents.

Both constructors repeat the same four list creations, so both need the rename. Missing one would fail the build in one overload only. I also need to check whether the code generator's templates still emit the old member names. If they do, the next regeneration will bring them back, so the generator probably needs the same update. A search of the whole project for onRequired, onOption and the other old spellings should come up empty when I am done.

A build is the first check. Beyond that, a test should confirm that usage is preserved. VirtualDeviceTemplateId should report required, and VirtDevParent and CurrentRoleIdRef should report optional. The PlanElement list should be required, and the Stub, DeviceConnection and ParameterValue lists should be optional, with the same results from both constructors. A round trip that writes a virtual device without its optional attributes, and checks that validation still asks only for the template id, would catch a member that was mapped the wrong way.